The generated interop wrappers for ItemMenuEntry and the item-related interfaces are harder to read than they need to be. The field getters store the new wrapper in an untyped local and cast it back on return, and the native invoke calls pass an explicitly cast null, or a throwaway null pointer local, as the argument array. Nothing is broken, but the noise hides what each accessor does and makes reviews tedious. The goal is to tidy these bodies so they state their intent directly. Behaviour must stay exactly the same: null on a zero pointer, a new wrapper per read, and native exceptions rethrown.

The _displayItemBagInteractor and _itemBagInputData getters on ItemMenuEntry read a raw pointer at the field offset, taken from il2cpp_field_get_offset. If that pointer is non-zero, they wrap it in a new DisplayItemBagInteractor or ItemBagInputData. Otherwise they yield null. Today the result goes into an object-typed local, passes through a second object local, and is cast back to the concrete type on return. The cast can never fail, because the only values are null or an instance of that exact type. I can type the local as the wrapper type, assign the constructor result directly and return it without a cast. I am deliberately keeping the if/else rather than collapsing it to a ternary. That keeps the shape close to what is there and keeps the existing comments next to the branches they describe, including the one noting that each read creates a fresh, non-reference-equal wrapper.

The Complete method and the constructor both call il2cpp_runtime_invoke with (void**)null as the argument array. Null converts implicitly to a pointer type, so the cast adds nothing and I can drop it. The out exception pointer and the call to Il2CppException.RaiseExceptionIfNecessary stay as they are, so native failures still surface as managed exceptions.

The same invoke pattern appears in the interface wrappers that change alongside this one: IItemInformation, IDropItemUseCase, IPickUpItemPresenter, IItemFacadeManager and ICursoredItemList. A few of them, IUseItemMessage, IFailsToConsumeItemPresenter and IRefreshShortcutUseCase, go further and declare a null void* or void** local only to pass it in. Those locals go away in favour of a plain null. In IDropItemUseCase the invoke's return value is assigned to a local that the code around it never reads. I will stop assigning it, but I still need to confirm nothing later in that method uses it. Other files in the item area probably carry the same pattern, and I will sweep them the same way.

Since this is purely a readability change, testing should pin down that nothing moves. For each getter, a zero field pointer returns null, a non-zero pointer returns a wrapper around that exact pointer, and two reads are not reference-equal. Invoking Complete should still rethrow when the native side raises. The assembly must also compile cleanly under unsafe code, because overload resolution on il2cpp_runtime_invoke now receives an untyped null.